The 06-41 経営分析 output job has no test for its business survey (経営内容調べ). A user turns it on from the output style screen: F6 opens 出力様式, they tick the survey in the report list and close with 閉じる. After that, F9 for April with PDF chosen should print the survey after the cover. Nothing checks that this path works end to end. The test must also put the shared output-style setting back afterwards so it does not leak into other tests.

The J06 tests already drive 06-41 through J02GtOutputJobTests.Print. That helper takes the menu name, the edit screen, the month controls to fill, an action on the screen, and a predicate that handles any dialog that opens. I can reuse it. The action presses F6 with BMenuJob.Press. The predicate matches only frmZaiFw2PrintStyleInput. There it clicks row 1, column 2 of shtKeieiBunsekiOutputList through BMenuJob.Click, presses F12 to close, and returns True. Returning False for every other form leaves those dialogs to the helper's normal handling. The list sheet's layout has to be readable for that click to land on a check box. A companion partial OnLoad gives the sheet two columns: the name in column 0 and a CheckBoxEditor in column 1. PageAfterSelect writes the tick and GetData reads it with NBool, so I probably need to confirm that coordinate (1, 2) is the survey row's tick cell in BMenuJob.Click's indexing.

Ticking the box saves into M_ZaiOutputStyle, and that table is shared. So I reset KbKeieiShirabeOutputKbn to NULL for JimushoID '0001', NaibuID 1 in a Finally block through PMsPage01JobTests.Exec. That way even a failed run leaves nothing behind. The asserts check for no errors and that some text was produced, with the messages included in each failure output. The test must also pin that the printed text contains "Form ZaiKbKeieiNaiyoShirabe" and a TaiKingaku(1) value of 110. Checking that value proves the survey's data was actually filled, not just that the form was named.